This file no longer compiles against the current libraries and protocol contracts. The filesystem namespace it imports has moved. The CRM lookup returns a different type than the local variable declares. The contact-update action it checks for is named differently now. The server should build again and keep the same behaviour for CRM permission checks and phonebook contact updates.

The file imports BRIVOLIA.Filesystem. The other server files now import the underscore-prefixed _BRIVOLIA namespaces, so I move this import to _BRIVOLIA.Filesystem too. Elsewhere a DateTime alias pointing at System.DateTime is being added. That is probably because a DateTime from another imported namespace now clashes with it, so I add the same alias here to keep DateTime resolving as before.

CrmUtils.GetMyCrmProcessor now returns Integration.Crm.Storing.ICrmProcessorWrapper rather than CrmUserContexts.CrmContextInfo. I retype the local to that instead of casting, because the code only reads .Processor through the null-conditional operator. A missing context and a context without a processor still both end at NoPermission, and I should confirm the wrapper exposes Processor as an ICrmProcessor.

In ProcessUpdateContact the modify branch compares against ActionType.Modified. The enum value is now Updated, so I compare against that. The branch body stays as it is, including the invalid-image path that throws before Save. A test should check that an Updated request still reaches UpdatePhonebookEntry, that a delete still logs its debug line, and that a user with no CRM context gets NoPermission.